The live room's single video view leaks when it is reloaded or hidden. If the view is loaded again, the earlier Qt host and its native video view are never released, and hiding the view drops the host without quitting the native view or disposing the host. Repeated show/hide or reload cycles pile up native views and hosts. The view should release everything it owns before building anything new.

Today, when the control host has a nonzero pixel size, the load path just assigns a new ControlHostQt to host. Any host built earlier, and the native view behind viewId, are orphaned. The IsVisibleChanged handler, on hide, calls StopCapture and then nulls host and resets viewId to -1 and isLoaded to false. It never calls LiveRoom_VideoViewQuit and never disposes the host. So the native view outlives its WPF wrapper. I'll make teardown mirror construction. Before building a new host, if viewId is still valid (viewId >= 0), I stop capture, quit that native view, reset viewId, and then dispose any previous host with a null check. On hide I quit the view and dispose the host before nulling it, and I update the summary comment to say so.

Order matters. Capture stops first, then the native view quits, then the host is disposed, so the renderer never draws into a destroyed window. Disposing the host alone might not free the native view, so the explicit quit is needed. The hide branch dereferences host inside isLoaded; I assume the host always exists while isLoaded holds, but that invariant still needs a look. A test should cover load→hide→show cycles and a double OnLoaded. It should check that each native view is quit exactly once and that queued captures still replay on the new host.